The shipping payment screen in Administration has no automated coverage. Recording a shipping payment against a tracking number, and later deleting it, can break without anyone noticing. That matters because it writes to the cash ledger and flags the prescription as paid. I want a test that checks a payment is saved with the right amount and mode, and that deleting it fully reverses both effects.

The test suite already drives forms through helpers: NewRx creates a prescription record, Popups captures message boxes raised while a form runs, Get reaches a named control, Call invokes a private handler, and Scalar reads one database value. None of the existing tests exercise ShippingPayment, so I'm adding one that goes through the whole round trip. I give the RX_Process row a unique tracking number, probably prefixed "1Z" to look like a UPS number, and read the PatientID back. Then I open the form with amount and shipping cost set to 12.50 and provider UPS. I pick index 1 in cmbPMode, which I expect maps to CASH, though that still needs a look. I click payment and expect "PAYMENT SAVED SUCCESSFULLY.".

After saving, I check POS_CashLedger by ItemDesc equal to the tracking number. The credit and mode should concatenate to "12.50 CASH", which assumes Credit casts with two decimals. PBTPayment on the RX row should be 1. I then reopen the form for the same tracking number without an amount. That should find the existing payment, so btnDelete is enabled. Deleting should report success, and a single query should confirm both zero ledger rows and PBTPayment back to 0. The unique tracking number keeps runs isolated, so no other test data interferes.